Channel message types are passed around as bare four-letter string literals such as "SVSE" and "RTRN", scattered across senders and handler registration. A typo would go unnoticed, and readers cannot tell what a code means. Message types should be referenced by readable, shared names so that senders and handlers stay consistent.

Right now the mail-item handler subscribes to PropertyChange and, when the changed property is "ReceivedTime", serializes an OutlookEmailMessageForSave and sends it under the literal "SVSE". The channel code does the same with "RTRN" for return callbacks, both when sending a result and when sending a remote exception, and the handler registry registers its return-callback handler under "RTRN". Nothing ties a sender's code to the matching handler except identical spelling. I'll route every use through EnterpriseChannelMessageTypes, with SaveSentEmail here and ReturnCallback in the channel and the registry. The wire values have to stay exactly the same, since the other end of the channel probably still matches on the raw strings. I'm also renaming the handler's parameter from mailSentMessage to propertyName, because it holds the name of the changed property and not a message.

I'm making a few tidy-ups nearby as well. A dntRegex becomes driveLetterRegex, unused out locals become discards, and a redundant cast on AsyncState goes. A test should check that each named type serializes to the same string as before, and that a "ReceivedTime" change still sends a save-sent-email message.